In the guild window's Exploration panel, picking a stage sends the start request, but the client does nothing when the server's enter reply comes back. The player stays on the panel instead of entering the stage. That reply should load the chosen stage as a guild exploration.

The message dispatch in CMsgFactory switches on eServerPrivate codes. It already routes guild replies such as MSG_RMBC_ACK_SET_GUARD and MSG_RMBC_ACK_GUILDWAR_REPORTS, but it has no case for MSG_MBC_ACK_START_EXPLORE, so that reply is dropped. The reply carries the campaign type in the message extra, then the scene id as a u16 and a u32. I'd rather not write a new guild-specific handler. LoadingCampaign probably already reads this layout for other campaign types and fills CSceneManager's m_SceneData. I still need to check that it takes eCT_GUILDEXPLORE from the extra without special-casing it, and that the layout matches. If both hold, a single case line is enough.

A test should open the guild window and click Exploration. It should check that only stages open at the guild's level are listed, click one, and assert that MSG_CBM_REQ_START_EXPLORE carries scene 12601. It then sends the ack and asserts that m_SceneData has usID 12601 and type eCT_GUILDEXPLORE. Afterwards it returns home so later tests start clean.